The gear-appearance UI checks need wardrobe answers that are not available today. They need the saved look request for a slot, regardless of which hero holds it. They need to know whether a design key is known and carries restrictions. They need keys in one canonical form. Without these, the checks cannot compare what was chosen with what renders.

Today the wardrobe state only answers per hero. Selected(hero, slot) returns the saved AppearanceReference001, or null when that hero has none. A check that just wants "the look requested for this slot" would have to loop over Heroes itself and handle null. I'll add a slot-level lookup that walks Heroes and returns the first hit. When no hero has one, it returns an empty reference instead of null. This fits with AppearanceReference001 now coercing a null key to "" and exposing Valid, so callers test Valid instead of null. "First" depends on the order of Heroes, which is probably stable, but I should check.

For compatibility, catalog designs carry no restriction sets; the slot's restriction and prop dictionaries are always empty. So there is no real set to inspect. A key that EquipmentAppearanceCatalog001.Current.Find resolves is "unrestricted", and anything else is "unknown". It should never report "multi_select_restricted_set". Key normalization stays minimal: null becomes "", surrounding blanks are trimmed, and case is left alone because keys compare ordinally.

Tests should pin down three things: the empty, non-Valid reference when no hero has a selection; "unknown" for a key missing from the catalog; and null or padded keys normalizing as described.